The email queue processing code carries small pieces of noise that make it harder to read and cause compiler warnings. Several locals are declared with a throwaway initial value and then immediately overwritten. A catch block binds an exception variable it never uses. Values are copied into new collections only to be appended or sliced. One result object is built into a local only to be returned. I want these spots tidied so the code reads directly and builds without those warnings, with no change in behaviour for queueing emails, reading configuration or collecting attachment sizes.

Right now a few methods in the email queue helper follow a "declare, then assign" pattern. ChanakyaReceived sets newEmailQueueId to string.Empty and on the next line overwrites it with the result of EmailQueueHelper.AddEmailToQueue. The queue insert sets firstResult to Guid.Empty and then assigns it from service.Create. The config lookup sets fetchXML to an empty string and then assigns the fetch XML. None of those first values is ever read, so each one is a dead store. Folding declaration and assignment into one statement keeps exactly the same values and flow, because the following checks (IsNullOrEmpty, the comparison against Guid.Empty) look only at the assigned result.

The catch in the config lookup declares ex but never uses it. It only sets Ext to null, and that raises an unused-variable warning. I will write catch (Exception) instead of a bare catch. That keeps it clear the block targets managed exceptions, and it keeps the same filter the code has today.

In the two places that build lstExcludedEntities, the result of Split is a string array that gets passed through ToList() before AddRange. AddRange accepts any IEnumerable of the element type, so the extra list allocation buys nothing. Passing the array directly appends the same elements in the same order. Blank segments or whitespace around commas are handled exactly as before, since I'm not touching the splitting or trimming logic. Any bugs there stay as they are and are out of scope.

At the end of the attachment-size method, a Tuple of maxFileSize, totalFileSize and EmailAttachments is stored in result and then returned. Returning the new tuple directly is equivalent. I'm not switching to a value tuple or a named type, because that would change the method's signature and ripple to its callers. The goal here is cleanup, not an API change.

The same kind of noise exists in the companion utility. QueueData.ToList().GetRange(...) is called in both the email and note bulk-insert loops, and GetRange can be called on QueueData directly. That only holds if QueueData really is a List, which I should confirm where it's declared. If it's some other enumerable, the ToList() has to stay. There is also a StarTime string in the startup path that is built but never used, and it can go. The timestamp formatting has no side effects, so dropping it changes no output.

Since this is behaviour-preserving, the check is mostly that the build succeeds and the targeted warnings go away. Existing tests around queueing should still pass. If I add coverage, the useful things to pin down are these. ChanakyaReceived still returns and traces the new queue id when AddEmailToQueue succeeds. The config lookup still yields null for Ext when the retrieve throws. A comma-separated exclusion value still produces the same entries in lstExcludedEntities. The attachment method still returns the max and total sizes alongside the attachment list.